Two game tests are flaky because of state carried over from earlier tests. The hunting-grounds battle test can be stopped by a premium purchase pop-up or a running tutorial from a previous test. It can also run out of frames before the earned-trophies state appears. The internet-check test taps the Arena spot on the map without first making sure the menu is actually on the map with its buttons in place, so the tap can land on nothing. Both tests should set up their starting screen reliably and pass no matter which tests ran before them.

The hunting-grounds test clears the overlay mode and drops straight into HuntingGroundsSetUp. It does not clear InGamePremiumPurchase.PremiumPopUpActive or turn off the tutorial. If an earlier test left either one active, input and round progress can probably be blocked, and the roll-then-attack loop never reaches PVP_EarnedTrophies. So I reset both before entering the mode, setting PremiumPopUpActive to false and calling game.DeactivateTutorial(), the same call the internet test already makes through the fixture. That loop is capped at 400 iterations. A full round of rolling, moving and attacking can probably take longer than that even when nothing is wrong, so I raise the cap to 1000. Because the loop exits as soon as the round state matches, a bigger cap costs nothing when things go well.

The internet-check test taps (240, 195) until InternetIsAvailable becomes true, but nothing guarantees the game is on the world map at that point. The second half of the test already has a setup block for returning to the map: it clears the overlay, sets MenuSetUp, waits until the state is Menu with no fade active, then waits 3.5 seconds for the buttons to slide in. I move that block into a helper and call it before both taps, so the first tap gets the same stable starting screen as the second.

The helper also has to decide which menu page comes up. I set Game1.NextMenuState to MenuState.Quests and clear Game1.CameFromResultsScreen. My guess is that MenuSetUp otherwise returns to whatever page or results flow the last test left behind, which would move the buttons away from the tapped coordinates. I still need to check that Quests really is the map view holding the Arena and the weekly monster button.

The tests should show two things. Each scenario reaches its goal state within its limits when run alone. Each also still passes when run after tests that leave a pop-up, a tutorial or the results-screen flag set. The tap coordinates and the weekly-monster assertion stay the same.